In TNT Run, when the other player leaves a round that has started, the player who stays should win. They should get one coin and see both the "+1" status and the "<name> Won" main status. Local-only status messages currently skip the networked path that shared messages use, so the ending can show wrong or missing text. It should be reliable and covered by a test.

Right now `OnSendUIStatus` and `OnSendUIMainStatus` each replace "@" with the word. When `local` is true, they call `PhotonSendUIStatus` or `PhotonSendUIMainStatus` directly and at once. Otherwise they send an RPC to `PhotonTargets.All`. So a local message takes effect right away, while a shared message waits for RPC delivery. When one path follows the other, as in the leave-and-win flow with a local "+1" and a main status, the two can probably arrive in a different order than they were issued, or one can be overwritten. The two public methods also duplicate the same branch.

I'll route both through one private helper that takes the RPC method name. In the local case it sends an RPC to `PhotonNetwork.player` only, instead of calling the method directly. Every status update then uses the same delivery mechanism. The public signatures stay the same, including the different parameter order of `OnSendUIMainStatus`, so callers need no change. Because the local path now goes through `photonView`, it depends on the view being available, and that still needs a check.

The test should boot TNT Run and let a second player join so the round starts. It then makes that player leave and advances one frame. After that it should pin down a money gain of exactly 1, plus both the "+1" text and "<name> Won" on screen.